Alarms from the RTMS adapter need to be accepted by the Omnia main server the same way the Tattile adapter's alarms are. Today the adapter posts to the detectionunits alarms endpoint without the server's fixed token, and builds its own alarm collection payload. Its alarms should reach the server reliably, with a payload that matches the server's contract.

PostAlarmAsync serializes an AlarmCollection to JSON and posts it to {OmniaRestEndpoint}detectionunits/{assetGuid}/alarms with no token. The Tattile adapter posts with the main server's fixed token, so RTMS posts are probably rejected or treated differently. The AlarmCollection used here is probably a local adapter type, which the worker fills with a collection initializer (Alarms = { alarm }), so its shape can drift from what the server expects. I'll append token=123 as a query parameter, matching how Tattile sends it, rather than adding a header scheme only this adapter uses. I'll also switch to the server's own AlarmCollection from Omnia.Server.Controllers.V3 so both sides share one type.

That means adding the namespace import here, in the client interface file, and in the worker service. The worker then builds the collection with new AlarmCollection(alarm) instead of the initializer. The handling of non-success responses stays as it is. Any leftover local AlarmCollection needs a look so the two types don't clash, and the project probably needs a reference to the server contracts. A test should check that the request URL ends in alarms?token=123 and that the body deserializes as the server's AlarmCollection containing exactly the one alarm.